Device discovery always sends its UDP search to the local subnet's broadcast address, so it cannot be aimed at a board simulator running on this same machine during testing. The search target should be overridable from the application configuration, with normal behaviour unchanged otherwise.

Right now the discovery setup derives szDestIp from szLocalIp by replacing the last octet with 255. It then builds the UdpService with that destination, Server.nUdpSendPort and nUdpRecvPort. UdpService binds to localIp:recvPort and sends to destIp:sendPort. A subnet broadcast may not reach a simulator on this machine that listens on loopback. Also, the destination cannot be changed without rebuilding. The cleanest hook is App.config. I read an optional UdpDestIp app setting through ConfigurationManager.AppSettings, and only when it is non-empty does it replace the computed broadcast address. That keeps the production path identical and avoids a UI setting for what is a test aid.

An empty or missing key must fall back to the broadcast address. A malformed value will probably make IPAddress.Parse in the UdpService constructor throw. That is acceptable for a test knob, but I should note it. The project probably needs a reference to System.Configuration, and App.config may need a commented example key. A test should check that the default stays x.y.z.255 without the key and that the configured address is used when the key is set.